The JustDial lead transfer sends leads to Zoho CRM through an address written directly into the code. So the Zoho endpoint cannot be pointed elsewhere, such as a test or regional instance, without rebuilding and redeploying. The CRM host should be set in application configuration, the same way the other outbound integrations in the project are set. The request path and lead fields should not change.

Right now `Transferdata` in the JustDial business object builds `apiURL` as one concatenated string. The Zoho host is hard-coded in front of the `crm/private/xml/Leads/insertRecords` path, and the query string with the XML lead row is appended after it. The result is passed to `WebRequest.Create`. The only part that changes between environments is the host, so I'll read it from `ConfigurationManager.AppSettings` under a `ZohoCrmHost` key and keep everything after it exactly as it is. That matches the pattern I'm applying elsewhere: `GraphHost` for the Teams calls, `LmsCallbackHost` and `AntheLeadCallbackHost` for the callbacks. I'd rather not build the URL with `Uri` or a helper here, because that would make this call site inconsistent with the others.

The configured value has to end with a trailing slash, since the path is concatenated straight onto it with no separator. If the key is missing, the lookup returns null. The concatenation then yields a relative path, and `WebRequest.Create` probably throws instead of posting the lead. So I need to add `ZohoCrmHost` to every config file that deploys this assembly, and that still needs a look. A test should confirm that, with the setting present, the request URL matches what the code built before for the same name, email and mobile values.